The menu's test host and its tests have grown duplicated code. The menu scene builder keeps its own copy of the helper that adds blank animation clips, though the shop scene builder already has one. It also makes and hides its own prefab holder just for the more-games button, though the run scene already provides one. The menu tests repeat the same lookup for whether a show/hide bar is shown, and they repeat the rewarded-ad press line. I want this tidied into one shared version of each, with no change in behaviour and every menu test still passing.

Right now the menu host builder has a private Clips helper that gets or adds an Animation and registers named blank clips of a given length. The shop scene builder has a near-identical private Clips, whose comment says the first clip is the default. The menu builder also creates an inactive "MenuPrefabs" object and passes it to MoreGames so the MoreGamesButton template stays out of the live hierarchy. Both are copies of things that exist elsewhere. I'll make the shop's Clips public and have the menu call ShopScene.Clips for the mystery box, the shop shelf scroll target and each MenuShowHide bar. I'll drop MoreGames' extra parameter and parent the button under RunScene.Prefabs. One point needs checking: RunScene.Prefabs must already exist and be inactive when the menu builds. Otherwise the template button would be live in the scene and the more-games clone count could be off. The shop version uses its own Add<Animation> instead of the menu's "GetComponent ?? AddComponent". That is probably equivalent if Add reuses an existing component, but I should confirm that too, since the bars could carry an Animation already.

I'm reusing the existing helpers rather than writing a new shared utility class, because they already live in the shop and run scene builders. Making one method public is the smallest change that removes the duplicate.

In the tests, a Shown(bar) helper replaces the three repeated GetComponent<MenuShowHide>().Shown lookups. A two-pass loop replaces the duplicated OnAdCoinsVungle press. The header comment shrinks to the ticket range. The assertions stay the same: coins go from 2000 to 2200, the SideBar shows after the hide-bar touch, and the Drawer opens on a right swipe and closes on a left swipe. The existing suite pins the refactor. The more-games and mystery-box tests in particular should catch a wrong prefab parent or missing clips.